For the NORRILIA state flow, amended returns have no test that covers the step from the state's amended tax summary to the amended reason screen. Nothing today confirms that the amendment stays incomplete while the explanation is blank, or that a typed explanation is saved and the amendment marked complete. A regression here could let an amended return be marked finished with no reason given. The wanted outcome is an automated check that pins this behaviour down.

The test file already drives the shell window through Program.CreateWindow with a sample return, clicks menu items, and reads stored values back through helpers such as Find and Stored. What it lacks is a path through the amended-return screens. So I am adding a single Fact test; no production code changes. I mark the return as amended by inserting OtherSiteAmdInd='1' into auth_access through XMLFormConnect.XMLQuery, then open the state tax summary from the infrStateTaxSummary item on msStateHeader.

Pages are probably stacked in Panel2 of SplitFedInputScrPreview, so I take the last control as the active page. I expect it to be NORRILIAAmendedTaxSummary. Clicking cmdJALVOTIXSaveandContinue on it should then bring up NORRILIAAmendedReason. On the reason page, pressing save and continue with txtExplanation empty must leave st_amd_completed_ind in state_amended_org anything but "1". I assert NotEqual rather than an exact value because the unset value may be empty or null, and I don't want to depend on which. After I fill in an explanation and save again, state_amd_expln in state_amend_expln should hold the exact text, and the completed indicator should be "1".

Each click is followed by Application.DoEvents so that page navigation settles. The one exception is the save on an empty reason: that stays on the same page, and the stored value is checked right away. I keep a reference to the reason control, so later lookups don't pick up a page that appears after the final save. Last, I dispose the form to keep later tests isolated.